The chart page breaks in two ways. First, the five daily closing prices are parsed with the device's culture. On a phone whose locale uses a decimal comma, a price such as "123.45" is read wrongly or throws, so the chart is wrong or the page fails. Second, tapping the Overview button downloads the company overview synchronously. This freezes the UI, and if the request fails the app crashes instead of telling the user. Prices should parse the same way in every locale. The overview should load without blocking, and a failed request should produce a friendly "try again later" alert.

Right now the chart entries are built with float.Parse on the stockPriceFiveDay through stockPriceOneDay strings, with no format provider. These strings come from the daily-series JSON, which always uses a dot as the decimal separator. Under a culture like de-DE, float.Parse either treats the dot as a group separator and returns a number off by orders of magnitude, or it throws. Passing CultureInfo.InvariantCulture to each of the five calls makes the parse match the data in every locale. I am not touching the colours or the line settings.

btnOverview_Clicked is already declared async void, but it calls WebClient.DownloadString, which blocks the UI thread for the whole round trip. A WebException from a dropped connection, a timeout or a server error goes unhandled and brings the app down. I'll switch to awaiting DownloadStringTaskAsync, which keeps the surrounding code almost unchanged and fits the async methods being introduced elsewhere in the project. Moving to HttpClient would be a larger change. I'm keeping the parse inside a try and catching WebException only. In that case the page shows DisplayAlert with "overview is not available, try again later" and returns before it sets OverviewPopup's static fields or opens the popup, so no stale or half-set state gets shown. The other pages now use the same "try again later" wording, so the alerts stay consistent.

One edge case is left open. If Alpha Vantage answers with HTTP 200 and a rate-limit note instead of an overview, JObject.Parse still succeeds and the popup opens with missing fields. The shared price-download helper in another file guards against this by checking for "Time Series (Daily)". I could add a similar check here, but the overview shape is different, so that needs a separate look. A JsonException from malformed text would also slip past this catch.

For tests, parsing "123.45" under a decimal-comma culture should give 123.45f. A simulated WebException on the overview request should produce the alert and leave the popup unopened with its static fields untouched.